Products loaded from the database lose their "import as upgrade" setting: it is stored but comes back at its default every time a product is read. Separately, reserving or generating serial numbers for a product that has no license parameters set fails with an error instead of giving keys. Both should work: the setting should survive a reload, and serial numbers should be issued in order whether or not parameters exist.

The product's reader constructor fills each property from its column, including ImportAsParentProduct, but it never reads ImportAsUpgrade. So the property keeps whatever default it starts with after a load, and a later save probably writes that default back. I'll read it next to ImportAsParentProduct with the same direct bool cast. That cast needs the column to be non-null on every row, so I still need to check that the schema upgrade path creates the column with a default for existing rows.

The serial number code dereferences LicenseParameters.MaxSerialNo in two places: once in GetNextSerialNo to get the wrap bound, and again in the key loop that repeats the wrap rule so keys follow the reserved block. When LicenseParameters is null, both throw a NullReferenceException. Rather than adding a separate error path, I'll use int.MaxValue as the bound when there are no parameters. The key point is that both places must use exactly the same expression. If they differ, the keys made would not match the block that was reserved. Tests should cover three things: a product without parameters gets sequential serials, the existing wrap case with MaxSerialNo 100, start 99 and count 3 still gives 99, 100, 1, and ImportAsUpgrade survives a save and reload.